The custom event-handler admin pages wrap the current site from SPContext in using blocks, so the context-owned SPWeb gets disposed when each block ends while SharePoint still relies on it for the rest of the request. This can make later code on the same request fail or misbehave. The pages should stop disposing the context web and leave its lifetime to SharePoint.

Every page method that needs the current site (PopSite, PopList, PopCT, the Site and List branches of the save/delete handlers, and the list-building code in the sibling pages) does using (SPWeb web = SPContext.GetContext(this.Context).Web). That calls Dispose on an object the page does not own. SPContext hands out a shared SPWeb that SharePoint disposes itself at the end of the request. Disposing it early means later code in the same request, such as master page controls or other web parts, may end up using a closed object. The rule is to dispose only SPSite/SPWeb instances you create yourself, through new SPSite or OpenWeb, and never the ones from SPContext.

The smallest fix is to turn each using into a plain local assignment and keep the following braces as an ordinary block. That leaves the bodies, try/catch scopes and indentation untouched and keeps the change easy to review. I could remove the braces and reindent, but that only adds churn. The same pattern shows up in several files, so I change every occurrence and need to search the rest of the project for any other using around SPContext webs. A test should check that after one of these handlers runs, SPContext.Current.Web is still usable in the same request.